When a parameter holds an array that fails the type check, it is reset to the empty value, but processing then continues with the stale array. An empty array for a range parameter also gets treated as a range. Invalid or empty arrays should simply leave the parameter empty.

Right now, when this.Value is an Array and Item.IsSimilarTypeAndCorrectValues rejects it, SetEmptyValue is called, but the method keeps going with the old local values array. The range check then runs against that stale array. For a Range item whose array does not have length 2, the code goes on to build a two-element range from elements that were already judged invalid. That probably overwrites the empty value that was just set. The existing comment even says there is no return after SetEmptyValue.

My fix is to return right after SetEmptyValue in the rejection branch. That is simpler than re-reading this.Value. A second case also needs handling: a Range item with a zero-length array that passes the type check. Building the range would then try to read elements that do not exist, so that case should reset to the empty value and return too.

Tests should cover four cases. An invalid array must end up empty. An empty array on a Range item must end up empty. A two-element range must be left alone. A valid range array of another length must still be turned into a range.